GeneratedNetworkCode encodes the cambers array of VehicleConfigurations through its own one-off float-array writer. That writer duplicates the array writer the class already has, so two routines now define the same wire format and could drift apart from the reader. The class also carries a layout attribute that serves no clear purpose, and a float-array reader has a needless cast. Please consolidate cambers onto the shared writer and tidy these spots without changing the bytes sent.

Today `_WriteVehicleConfigurations_RCC_UNetNetwork` sends `value.cambers` through `WriteSingleArray`. Its own comment says it behaves like `_WriteArraySingle_None`: null is written as a zero-length ushort prefix, lengths above 65535 wrap the prefix, and then each float follows. The comment at the call site already says the encoding matches what `_ReadArraySingle_None` expects. So the helper duplicates a writer the class already has, and every other single-array field probably goes through that one. Keeping both means any later change to the prefix or null handling has to be made twice, and a missed copy would silently break reading of cambers.

The fix is to call `_WriteArraySingle_None(writer, value.cambers)` directly and delete `WriteSingleArray`. I still need to confirm that the shared writer matches the helper's signature and its null and wrap behaviour, so the bytes do not change. Nothing else should call `WriteSingleArray`, but I'll search before deleting it. Two small cleanups go with this. The `StructLayout(LayoutKind.Auto, CharSet.Auto)` attribute on the class has no clear purpose and is unusual on a class that only holds static methods. The `(int)length` cast in the float-array reader's loop adds nothing, because `length` probably already compares cleanly with an int.

A test should round-trip a VehicleConfigurations with null, empty and non-empty cambers. It should check that null comes back as an empty array and that the fields after cambers (`applyEngineTorqueToExtraRearWheelColliders`, `wheelTypeChoise`, `biasedWheelTorque`) still deserialize correctly. That shows the stream stays aligned.